Several of our navigation and audio scripts still depend on Boo.Lang.Runtime only to join strings, through helper calls instead of the normal `+` operator. They are also full of needless casts to UnityEngine.Object or Component and doubled parentheses around conditions. The code is hard to read and review, and it pulls in a runtime library we would like to stop depending on. These scripts should read as ordinary idiomatic C# and no longer need that assembly. Every log message, action label and runtime behaviour must stay exactly as it is today.

NavPlayer builds its warnings and lastAction labels with RuntimeServices.op_Addition calls, many of them nested. A typical one joins gameObject.name, " -> [", Time.time and a suffix. This is the only reason the file imports Boo.Lang.Runtime. On top of that, the code casts gameObject to UnityEngine.Object before reading .name and casts areaArray[index2] to Component before reading .transform. It also wraps array.ToBuiltin(...) in an (object) cast before the `as NavPlayerArea[]` or `as NavPlayerMap[]`. Almost every if-condition carries an extra pair of parentheses. None of this changes behaviour. It only makes the logic harder to follow.

The fix is to rewrite each op_Addition chain as plain `+` concatenation and delete the Boo.Lang.Runtime import. When the left operand is a string, C# `+` turns int and float operands into strings through the normal conversion. So "PlayMap: " + index and the Time.time pieces should give the same text as before. I'll keep every literal exactly as it is, including the trailing "\'" in the GotoDynamicArea label and the "[...]" timestamp brackets. Tools or people may be matching on those strings.

The casts can go because the members they reach for are already inherited. gameObject.name, which.name on an AnimationClip, and transform on an Area component all resolve to the same UnityEngine.Object or Component members. The (object) cast before `as` adds nothing either, because `as` on the Array that ToBuiltin returns still yields null if the element type doesn't match. I'll leave UnityScript.Lang imported, since ToBuiltin and the script Array type still come from it. Removing that is a separate job.

I want to keep Unity's implicit bool conversion exactly as it is. Checks like `if (currentlyPlaying)`, `if (addAreasFrom[index])`, `!(follows[index])` and `!animationState` use Unity's implicit bool conversion, which also treats destroyed objects as false. Dropping the outer parentheses doesn't touch these. I'll be careful not to swap any of them for `!= null`, because that would change behaviour for destroyed objects. In the compound conditions in PlayMap, GotoArea and Follow, I'll keep the inner grouping and short-circuit order. The bounds checks (index < 0, index >= Length) must still run before the array access.

The same cleanup applies to the sibling scripts that also import Boo.Lang.Runtime, and the project won't drop the assembly until all of them are free of it. NavReparent needs more thought than the rest. Its `!((parent != reparentUnder))` with Object casts becomes `component.transform.parent == this.reparentUnder`. Comparing two Transforms with == still uses UnityEngine.Object's equality, so the meaning holds. Its loops over a copied local array can read the field directly. PlayIfChildren and NavCrossFade only need the concatenation, cast and parenthesis treatment. I'll also search the rest of the project for remaining RuntimeServices uses before removing the reference.

For verification, the key point is that the observable strings don't change. A test should call PlayMap and GotoArea with -1 and with an index equal to the array length, and Follow with a missing entry. It should check the exact warning text and that nothing is thrown. A valid PlayMap or Follow call should set lastAction to "PlayMap: 0" or "Follow: 0". PlayAnimation should set "PlayAnimation: " plus the clip name. AddAreas should still produce a typed NavPlayerArea[] with each heading found under "Heading". Beyond that, a clean compile without the Boo.Lang.Runtime reference is the main check.